The criteria tag (the fourth item of a loop entry) is looked up separately at each "selectonce" and "defined" check. I want it read once, with an empty value when the entry has fewer items, so every check uses the same value and the logic is easier to follow.

Right now the code calls varItems.ElementAtOrDefault(3) three times: once to decide whether to show FrmSelectSheets for "selectonce", and twice more when setting up dlgLoop (IndexOfCriteria, EnableCriteria, ValueOfCriteria). Each call repeats the same lookup, and a missing fourth item comes back as null. That works, but the repetition hides the fact that all three checks test one tag, and it makes later edits to one check easy to get out of step with the others.

I'll read the tag once into a local string before strValue is declared. I'll use an explicit count check, varItems.Count() > 3, and fall back to "" so the tag is never null. Comparing "" against "selectonce" or "defined" gives the same result as comparing null, so behaviour does not change. A test should cover entries with three items (no tag), "selectonce", "defined", and some other tag. It should confirm that the dialog appears only for "selectonce" and that criteria are locked only for "defined".